The GameManager class is split across many partial files, and several of them declare the same members: storePopUp, mainScrollViewSetValues, missionPopup, gamescore, gameScoreLabel, the reputation arrays, tatalreput and others. C# rejects a member defined twice in one class, so the project does not build. Each of these members should be declared once for the whole class, and existing scene and Inspector assignments must keep working.

Several partial files of GameManager (reputation slots, missions, the autoclicker, the popups) carry their own copies of some of the same fields. This one declares storePopUp, mainScrollViewSetValues, missionPopup, charactermovement, gamescore, gameScoreLabel, missionPopupLabel, mainScrollViewSetValuesUP, the AllGameCharacters and reputation arrays, tatalreput and mission21task2. Partial declarations merge into one type, so each repeat is a duplicate definition. One way out is to rename the per-file copies so they no longer clash. I reject that because it would split state that belongs together, such as gamescore and gameScoreLabel. It would also break the Inspector links Unity stored under the original names. So I remove the copies from this file and its siblings and keep one declaration for each name. I still need to check where that single declaration lives and that it keeps the same names and types.

Once the copies are gone, unqualified references elsewhere resolve to that one field. I also change calls like GameManager.Calculations to plain Calculations inside the class. Some names may appear in only one file, such as mission21task2, mission11task3, mission12task3 and BGS. Each of these still needs exactly one home if it is used, so I must grep for every removed name. A test should confirm that the project compiles and that scene references such as gameScoreLabel and reputationPrice are still assigned. It should also confirm that buying a reputation level updates the score label as before.